The cook-game ending page fetches the Transform component of the "kolafly" child just to animate it, although Transform.Find already returns a Transform. That step is redundant noise. The calls should be tidied so the code reads cleanly, with the animation unchanged.

In UI_cookgameending, Active and Hide each look up "kolafly" with transform.Find. They then call GetComponent<Transform>() on the result before calling DOLocalMoveX. Find already returns a Transform, so that call just hands back the same object with a needless component lookup. The DOTween extension DOLocalMoveX works on a Transform directly, so it can be chained straight off Find. The tweens keep their targets and timings: -1100 over 5f with the OnComplete callback in Active, and 1200 over 0.1f in Hide. The EndGameName branching inside the callback is not touched.

This is part of a wider cleanup that collapses one-use temporaries and redundant steps in other pages. I'm not adding a cached field, because the lookups are rare and caching would change more than needed. If "kolafly" is missing, Find still returns null and the call still throws, as it does now, so there is nothing new to test beyond checking that the ending animation still plays and resets.